When a sales summary row gets payments from accounts that no charge slot names, those amounts are meant to add up in charge 1. Nothing checks this today, so a regression that drops or overwrites one payment would go unnoticed in reports.

Get_Amount fills an rpt_invoice row from reference_transaction records for a reference id. The case I care about is several PYMT rows whose accounts no charge slot names. Those should fall through to charge 1 and add up there. If one assigned instead of adding, the row would show only the last payment. I still need to read Get_Amount to confirm how it handles that fallthrough. I am not changing production code here, only pinning the behaviour with a test next to the existing ones in this class.

The test uses a dedicated reference id, 50799. It first deletes any leftover rows for that id so reruns start clean. It then inserts two PYMT rows, 40 on Cust and 60 on Agent. Two different accounts matter, because a single payment, or two from one account, would not show an overwrite. It calls dl.Get_Amount on a fresh rpt_invoice and asserts that Chrg1Amt__IM_Chrg1Amt is 100, the sum, and not either amount alone.